In the boss attack code, a local named currentAttack holds the freshly instantiated boss target attack. That reads like the attack already in progress, in a method that has just stopped the current attack. Readers can confuse the two. The variable should be named for what it holds, with no change in behaviour.

In this part of BossMechanic, the code instantiates the "Abilities/BossAttacks/BossTargetAttack" prefab and takes its Ability component. It reads the BossItemShape from that component, sets _itemTag to "BossTarget" plus _currentTransformation, and passes the Ability to AttackWithCharacter(_player, ...). The comment there says this re-enters AttackWithCharacter from inside StopCurrentAttack. So naming the new attack currentAttack, right where the real current attack has just been torn down, points the reader at the wrong object. I'll call it targetAttack, which matches the prefab name and the BossTarget tag it gets.

This is a rename and nothing more. Every use in the block changes: the GetComponent<BossItemShape> call and the AttackWithCharacter argument. Nothing outside the method can see the local. Several other files get the same treatment for vague names. No new test is needed. Existing boss-fight behaviour should be unchanged, so a compile and a quick run through a boss transformation attack is enough to confirm it.